Manager access is spelled out as SingletonMono<GameManager>.Instance, SingletonMono<SpawnManager>.Instance and similar in the food, monster, UI and camera scripts. This is verbose and noisy. I want every call site to read as GameManager.Instance, SpawnManager.Instance and so on, with behaviour unchanged.

Right now UnitFood reaches the managers through the generic base type. When food is eaten by a "Unit" or "UnitHide" layer object, it adds SingletonMono<GameManager>.Instance.FoodScore to the unit's score. When it dies, it despawns through SingletonMono<SpawnManager>.Instance.FoodPool. Food, UnitMonster, the lobby and end UI, and CameraEffect all repeat the same pattern. Nothing is broken. The cost is readability, and every caller ends up tied to the base class spelling. If GameManager and the others derive from SingletonMono<T>, then the inherited static Instance is reachable as GameManager.Instance, and the short form resolves to the same object. I need to confirm each manager really does derive from SingletonMono<itself>, and that no manager shadows Instance with a different member.

I'm choosing to rename call sites rather than add per-manager wrapper properties. Wrappers would duplicate logic that the base class already provides. The change is mechanical, so it has to cover every call site across the project, including files I haven't opened yet. A search for "SingletonMono<" should afterwards turn up only the class declarations. Tests should pin down that food still awards FoodScore, still despawns into FoodPool, and that the scenes compile and run unchanged.